The generated protobuf serializers no longer build. Every place that writes a varint field header, and every packed-list read loop, names the varint wire type in a way the ProtoBuf library we reference does not recognise. That blocks every message type across these serializer files: missions, recipes, tutorials, dungeon and labyrinth floors, inventory, item and rune requests and answers. The serializers need to compile against the library we actually ship. The bytes on the wire must stay exactly as they are today, because the server and existing clients depend on those field headers and encodings.

Each Write method here emits its numeric and boolean fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteUInt32, WriteUInt64, WriteInt32 or WriteBoolean. Some fields are always written, such as missionId, goldCost and the TutorialInfo fields. Others are guarded by a nonzero check, such as arg1, arg2 and maxOptionCount. The repeated reward list in DailyDungeonInfoAns.FloorInfo writes one field 2 header per element. Its Read side also accepts a packed block: it opens a sub-item and loops while ProtoReader.HasSubValue(WireType.Varint, ...) returns true. The same shape shows up in the other serializer files, including the packed matiids loop for FusionRuneReq.

The build breaks because WireType.Varint does not resolve. The ProtoBuf assembly we reference probably spells the varint wire type WireType.Variant, the older name for the same wire type 0. I am not adding anything new. I am pointing these call sites at the member the library really exposes. One thing I still need to confirm against the referenced assembly is that Variant is wire type 0 there. If so, the header byte each call produces is unchanged. The comments that give field 1 as 0x08 and needGold 300 as header 0x20 followed by 0xAC 0x02 then stay accurate with no edits.

The code suggests a few other fixes, and I am not taking them. I could upgrade to a library version that has the Varint name. But these serializers lean on the static ProtoReader API: StartSubItem, HasSubValue, EndSubItem and SubItemToken. An upgrade would probably touch far more than a name, and it could shift behaviour elsewhere. I could write (WireType)0 at each site, but that hides intent in code people read next to wire-format comments. I cannot add an alias member to an enum that lives in an external assembly. Renaming the member at each call site is the smallest change, and it keeps the reading obvious.

The rename has to cover every variant of the pattern, not only the writers. That means the HasSubValue calls in the packed-list readers, the booleans (rewarded, isOccupyable, useGem), and the MissionType field 8, which still writes the literals 0, 1 and 2 after its header. The spelling differs between files. Some use the fully qualified global::ProtoBuf.WireType.Varint, and others use the short WireType.Varint after a using directive. A search has to catch both forms. Further serializer files need the same treatment, so I will search the whole project for Varint until nothing is left. Otherwise the build simply fails in the next file. Length-delimited headers for sub-messages and material lists are a different wire type, so I will leave them alone.

Nothing in the conditions changes. The same fields stay always-written or zero-skipped. The comments about default MissionType being omitted still hold. So do the comments on a null list and an empty list being indistinguishable.

Tests should pin the exact bytes, not just check that things compile. InvenExpandReq should serialize to exactly two bytes, 0x08 and then 0x00 or 0x01. A message with needGold set to 300 should produce 0x20 0xAC 0x02 for that field. A 3-byte packed block holding 1, 2 and 3 should read back as three matiids. An unpacked list should read back the same. MissionInfo with arg1, arg2 and missionType at their defaults should omit fields 5, 6 and 8 while still emitting 1 to 4 and 7. A round trip of each MissionType kind should come back as the same kind.